In the code that draws the yellow "[LIVE]" label, the variable holding its position is named as if it were a width. It starts as the text width plus margin and is then reused as the x coordinate. That misleads readers. The name should say what it actually holds.

Right now `liveTextWidth` is first set to the measured width of "[LIVE]" plus 10. It is then overwritten with `BackBufferWidth` minus that value and passed as the X of the `Vector2` in `DrawString`. For most of its life, and at the point where it is used, it is a horizontal position, not a width. The comment about right-aligning with a 10 pixel margin already describes it as a placement. Renaming it to `liveTextX` makes the name match its use at the draw call.

I could split this into two variables, one for the width and one for the position. That would be clearer still, but it adds a local for a short block, and a rename alone removes the misleading name. Behaviour stays identical: same arithmetic, same y of 6, same yellow color. The variable is local, so nothing outside this block needs touching. No test is needed beyond confirming the label still renders right-aligned.